The sales record detail report preview shows the date range but not the store it belongs to. The branch name is passed into PrintSalesRecordDetailReport and then dropped. The header should name the branch, as the sales summary by date report already does, so printed pages from different stores can be told apart.

PrintSalesRecordDetailReport takes table1, branchName, fromDate and toDate. It sets the data source and fills _DateXrLabel with the range in "yyyy年MM月dd日 至 yyyy年MM月dd日" form before ShowPreview. branchName is never used. SalesRecordDetailXtraReport only has a date label, so there is nowhere to put the branch. The sales summary by date report already fills a _BranchXrLabel alongside its date label. I'll follow that pattern: add a public _BranchXrLabel field to SalesRecordDetailXtraReport and set its Text to branchName, just before the date label. Keeping the same field name means the layout and the test harness handle both reports the same way. I could fold the branch into the date text instead, but that would break the consistency with the summary report.

The existing test uses an exact Assert.Equal on the rendered output, so it has to change. It should pin the order: report name, "preview", "_BranchXrLabel: 一店", then the date line, then the table.